The fields of TAxisCanvas have names that say nothing about what they hold. The graphics surface is called RowSize, the bounding rectangle is ShowHelpCmd, the two clip rectangles are HTLEFT and FlowOffset, and the vertical offset is ClearJobs. Anyone reading the chart axis and label drawing code gets misled, because pageObject.RowSize.FillRectangle looks like a call on a row measurement. Each field should be renamed after what it really is, the constructor parameters already show those meanings, and chart rendering must behave exactly as it does now.

TAxisCanvas holds an IFlxGraphics and stores it in a field called RowSize. It keeps the boundRect, localClipRectangle and clipRectangle constructor arguments in fields called ShowHelpCmd, HTLEFT and FlowOffset, and verticalOffset in ClearJobs. The constructor parameter names already say what each field means, so the field names are the only thing wrong here. In this file the misleading names appear where DrawText and LayoutLines get their graphics through pageObject.RowSize, where an opaque background is filled, and in the check that returns the rectangle unchanged early when the layout is Horizontal or the surface is a FakeView. The Reversed branch also reads pageObject.ShowHelpCmd to mirror the rectangle vertically.

I am going with a plain rename. Canvas, BoundRect, LocalClipRect, ClipRect and VerticalOffset match the constructor parameters, so the fields now describe their contents. I am not adding wrapper properties or keeping the old names as aliases. The class is internal and sealed, so every caller sits inside this assembly and can be updated at the same time. Leaving two names for the same field would only keep the confusion going. The summary comment on the horizontal mirror helper mentions ShowHelpCmd too, so that text should change along with the code.

Since these are fields and not members found by reflection, the compiler will catch every site I miss. Besides this file, that includes the chart cell drawing code, the axis frame, fill and gridline code, and any other file that uses TAxisCanvas. Once the build is clean, I still need to search for comments or strings that mention the old names. Behavior should not change at all. The FakeView check, the reversed-axis arithmetic and the clip intersection test stay the same. Existing chart rendering tests, such as comparing output for reversed and horizontal axes, are enough to confirm the rename is faithful. No new test is needed.